When products are deleted, any other unsaved edit on the main context is lost. For example, a module renamed but not yet saved keeps its old name after the next save. Deleting products should leave other pending edits alone, so a later save still writes them.

Today DeleteProductsAndCommit deletes each object in objectList through DeleteEntityAndCommit. Then it calls Context.AcceptAllChanges() on the main context. That marks every tracked entry as unchanged, including unrelated edits the user has not saved yet. A later SaveAllChanges then sees nothing to write. The accept step is there so no later save touches the deleted rows, so it only needs to cover the deleted objects. I will narrow it: for each object in objectList, get its ObjectStateEntry from Context.ObjectStateManager and call AcceptChanges on that entry alone. I will reword the comment to match.

One thing still needs a look. Every object passed in must be tracked by the main context, or GetObjectStateEntry will probably throw where AcceptAllChanges did not. The test makes two modules, renames one, deletes the other and saves. It then refreshes the kept one by ID and asserts its name is "Renamed".